The HTTP POST helper in the download code leaves its request stream, response, response stream and reader open if a write or read throws partway through. Under repeated failures this can leak connections and exhaust the pool. Every one of these objects should be released on every path.

Right now the method gets the request stream with GetRequestStream, writes the byte array, then casts GetResponse to HttpWebResponse, takes the response stream and wraps it in a UTF-8 StreamReader to ReadToEnd into result. Cleanup depends only on the explicit Close calls after each step. If Write or ReadToEnd throws, those calls are skipped. The HttpWebResponse is never closed at all, at least in the lines I can see. Leaving that response open can tie up the underlying connection.

I'll turn each local into a using declaration: newStream, response, stream and streamReader. They are then disposed in reverse order when the scope ends, whatever happens. I prefer this to a try/finally block or nested using blocks because it keeps the flat layout and touches little. Using declarations need C# 8, so the project's language version needs a check. The existing Close calls can stay, since disposing an already-closed stream is harmless. Because disposal now happens at scope end, I should check that nothing later in the scope depends on these objects staying open. A test should make the server fail mid-response and confirm that later calls still succeed.